The mass data processing code is cluttered with casts that convert values to the type they already have: list elements cast to `MassChromatogramObject`, an int result cast to int again, `refIonNo` cast before it is assigned to `ProcFlag`, and masses cast before being passed on. These casts add noise, trigger analyzer warnings, and make the casts that really narrow or convert a value harder to spot. I want the no-op casts gone from this file and its neighbours. Nothing the code computes should change: join results, cached chromatograms and converted transition masses must stay exactly as they are today.

Several places in this file cast a value to a type it probably already has. The loops that join chromatogram pieces read `paryMassChrom[i]` and cast the element to `MassChromatogramObject`, and the first and last pieces get the same treatment. The joined `StartRT` is built by wrapping `lStartRT - (int)(...)` in an extra `(int)`. The smoothing cache path writes `(short)refIonNo` into `massChrom.ProcFlag`. The transition tolerance check casts `transition.StartMass` and `transition.EndMass` to int before passing them to `Tool.ConvertToInstPrecisionMass`.

If `paryMassChrom` is a typed list of `MassChromatogramObject`, the element casts are identity conversions. Subtracting an int from `lStartRT` already yields an int if `lStartRT` is an int. The masses are assigned back from an `(int)` result, so they are very likely already int. The casts do nothing at run time, but they hide the ones that matter. The goal is to delete only the identity casts and rely on the compiler to confirm that each one really was an identity.

The rule I follow is to drop a cast only when the expression already has the target type, or widens to it implicitly with the same value. I keep every cast that narrows or changes arithmetic. The inner `(int)(massChrom.Interval * dwPrevScanDataCt)` stays, because that product is probably unsigned or wider. The `(int)` cast on the result of `ConvertToInstPrecisionMass` stays, because that return type probably is not int. The `(int)` in the `EndRT` computation also stays. I am not rewriting any of the arithmetic, only removing wrappers. For `ProcFlag`, `refIonNo` must already match the property's type. If it were a wider int, removing the cast would be a compile error rather than a silent change, so the build is the check.

The risky cases are subtler than a plain type match. Removing a cast on an argument can change which overload is chosen. If `ConvertToInstPrecisionMass` has several overloads and `StartMass` is not exactly int, the call could bind differently, so I need to check what type `StartMass` has. Signed and unsigned mixing is the other hazard. A cast that turns a uint into an int before subtraction changes wraparound behaviour, so any cast of that kind stays. In the related files, dropping `(double)` in `2.0 * (double)i / iWidth` is fine, because `2.0` already promotes the multiplication to double and the division stays in floating point. Dropping `(Int32)` on `iInt` is fine only if `iInt` is Int32.

The same cleanup runs through the neighbouring files: the smoothing code, the identification table comparisons, and the quantitation path where `EventNoType.TicEvent` loses its `(short)` and `(int)` casts. The `EventNoType.TicEvent` change only compiles if it is a constant of the right type rather than an enum, so that needs a look. The `(short)QuantEventType.TIC` comparison is left alone. I still need to check the remaining files with similar casts for consistency. Anything that would need a real conversion stays as it is.

Because this is meant to be purely cosmetic, tests should pin down unchanged results rather than new behaviour. A join test should reproduce the example in the comment: with an interval of 500, 10 earlier points and a reference StartRT of 20000, the joined StartRT should be 15000, and EndRT should follow from the total point count. The cached smoothed chromatogram should keep the same `ProcFlag` value. The tolerance lookup on a transition should give the same converted masses and the same match result. The triangular kernel weights and the MIC retrieval with the LabDataObj `0xFFFFFFFF` mass should also stay identical.